The image-and-formatted-text element used inside buttons is private to the button base class, so nothing else can use it. Controls that need a standalone element to show formatted text beside an image, with its own value, image, alignment and wrapping, have no way to get one.

Right now ImageAndFormattedTextButtonUIElementBase has a private sealed nested ImageAndFormattedTextUIElementEx. It takes the button as owner plus an IUIElementImageAndFormattedTextProvider, and it only overrides AdjustImageAttributes so that the button's override can change the image. Because it is nested, private and sealed, no other element can reuse it, and it always depends on an outside provider. I want a public, unsealed type at namespace level that can also act as its own provider, holding value, image, scaling, padding, wrapping and alignments, with each setter dirtying the child elements. The button's internal constructor stays as it is. Moving the class out is cleaner than adding a second near-copy beside the nested one.

When the type is in its own file, I delete the nested class. The button code that constructs it probably resolves the same name through the namespace, but I still need to check that. Self-provider mode has no owner, so the AdjustImageAttributes forwarding must check for a null owner before calling it. Tests should confirm two things: the button still routes image attributes to its owner, and a standalone element shows whatever is set on its properties.